When the search window opens, the comparison list is wrong: for the first criterion, operators show up twice or in a mixed state instead of the single set that criterion allows. The list should offer exactly that criterion's operators, with no duplicates, as it does after the user picks a criterion by hand. Both search screens need this.

At startup, `Cb_Criteres` is filled and `SelectedIndex = 0` is set at once, before any operator is put into `Cb_Comparaison`. Selecting a criterion runs `Cb_Criteres_SelectedIndexChanged`, which probably clears and refills the operators for that criterion. The fixed list of operators (from "=" through "contient" and "compris_entre") is then appended on top of what the handler already added. That leaves duplicates, or a list that does not match the criterion. I want to keep the handler as the one place that decides which operators go with which criterion. So I move the criterion selection to just after the operator list is built and `Cb_Comparaison.SelectedIndex = 0` is set, and I add a short comment saying why the order matters.

I make the same reordering in the web-control variant and in the WinForms form so the two behave alike. I am less sure the setter fires the event in the web case, so that needs a check. The UI test should assert that, right after the search window opens, `Cb_Comparaison` holds exactly six items, before any search is run.